The block in CarCitySelect that restores the saved province/city value uses throwaway names like obj and str, which makes the province-stripping logic hard to follow. Rename these locals to say what they hold, with no change in behaviour.

When destDataControl is present, the code reads its saved value with GetData(). If the value is non-null and not blank after trimming, it converts it to a string. If that string contains "省", it keeps only the text after the first "省" and passes the trimmed remainder to AsignCityInitilize. The locals doing this are called obj and str, which says nothing about the fact that one is the saved province-and-city value and the other is the city text being cut out of it. I am renaming them to savedCity and cityText so the comment above the block and the code read the same way.

This is a pure rename inside one method. The null and blank check, the IndexOf/Substring cut and the Trim stay exactly as they are. Values without "省" are still ignored, as before. I am leaving the misspelled AsignCityInitilize alone, since renaming it would reach beyond this block. Any test should only confirm that the same inputs still produce the same city initialization.